Searching job requests by keyword returns rows from other branches and inactive rows. Once a keyword is entered, the branch and inactive filters stop applying to the second and third keyword matches. Saving job requests also records audit data wrongly. Editing an existing request leaves its modify date unchanged. The combined save path overwrites the original creator with whoever sent the input. Keyword search should stay within the chosen filters. Every save should stamp the modify date, and the creator should be recorded only when a request is first created.

The list query builds its WHERE clause by joining pieces. When a keyword is present, it appends three LIKE conditions separated by "|", trims trailing pipes and swaps each "|" for OR. The result reads "Inactive=0 and FK_Branch = 5 AND RequestCode like @Keyword OR JobDescription like @Keyword OR RequestFullName like @Keyword". AND binds tighter than OR, so any row whose JobDescription or RequestFullName matches comes back whatever its branch or Inactive flag. I want to wrap the three LIKEs in parentheses as one group. I also want to drop the trailing "| " from that fragment. The TrimEnd and Replace steps can stay, since the pipes inside the group still become OR. The comment that shows the sample output needs the parentheses too. A test should use branch 5 with a keyword that matches only a JobDescription in another branch, and check that this row is left out. It should also check that an inactive match is left out.

There are two save paths with audit bugs. The update method copies the editable fields and ModifyUser, but it deliberately keeps ModifyDate along with CreateUser, CreateDate and Inactive. An edit is never timestamped, so I'll set ModifyDate to the same date value it already uses and fix its comment. In the insert-or-update method, ModifyDate is set only inside the new-row branch, while CreateUser is taken from input on every save. Every later update therefore rewrites the creator and leaves the modify time stale.

I'll move the CreateUser assignment into the new-row block next to RequestId and CreateDate. I'll also set ModifyDate for every row after the shared field copy. For new rows the result is much the same as before, because CreateDate and ModifyDate get the same date and CreateUser still comes from input. Tests should cover both paths: an update keeps CreateUser and CreateDate and moves ModifyDate forward, and a new row gets all three.